The valve grid view no longer builds against the current GenericUI framework and SDK type library. It still asks for observers by the old attribute names (Label, Standard, EnumItems). It also imports a framework namespace that is no longer wanted, and it asks for an icon placement that should change. The view should compile against the current observer attribute names, eSDK_TEXT, eSDK_VALUE and eSDK_ITEM_LIST, while keeping the same behaviour: column header labels, device-count updates, combo item lists, per-cell values and long-tag names. The parameter status icon should appear after the label.

Today this view registers several kinds of observer through ViewContainer.ObserverManager.GetObserver and keeps them in _ObserversCache. It uses a Label observer for each column header and a Standard observer for the number of detected devices. Non-selector columns get an EnumItems observer, added on the first row, plus a Standard observer per cell. Each detected device gets a Standard observer on its long tag. EnableCellValueObserver and DestroyObserver later fetch observers back from the cache by name and the Standard attribute. The StatusIconPosition property always returns IconInTopLeftCorner and ignores its setter.

The problem is the naming of enumSDKStdAttributeObserver. The other views in this project are moving to the eSDK_* members: eSDK_VALUE for values and eSDK_TEXT for labels. This file still uses the old names, so it will not compile alongside them. The mapping follows the meaning of each use. Header text becomes eSDK_TEXT. Every value-style observer becomes eSDK_VALUE: the device count, the per-cell values and the long tags. The enumeration item list becomes eSDK_ITEM_LIST. The using for ZenbeFen.GenericUI.Framework.Structures goes too; the sibling files drop similar framework namespaces. I will check that nothing else in this file still depends on that namespace.

I could try to keep the old names working through some alias or wrapper. I prefer renaming at each call site. The cache is keyed on the pair of variable name and attribute, and a single set of names keeps registration and lookup trivially in sync. An alias would hide which SDK attribute is actually observed. For the icon, I return AfterLabel, a fixed value as before. The setter stays empty, so callers still cannot change it. IconInTopLeftCorner is probably not the placement we want here any more, and it may not exist under the current naming. Either way, the getter should report the placement that matches the rest of the UI.

The main edge case is key consistency. EnableCellValueObserver and DestroyObserver must look up with the same attribute the cells were registered under. After the rename, that means eSDK_VALUE in both the registration loop and the two lookups. If one side kept a different member, the lookups would quietly return null. EnableCellValueObserver already guards against null, because column 0 has no per-row value observer, and that guard must stay. Also, the device-count and long-tag observers now share eSDK_VALUE with the cell observers. Their names differ, so the keys should not collide, but the strings are worth a glance.

Beyond this file, the other views are doing the same rename. They also map their value observers to eSDK_VALUE and their label observers to eSDK_TEXT, and update enumSDKVariableType and enumSDKObserverStatusType members. I still need to look at any remaining file in the project that uses the old attribute names or the dropped namespaces. The whole project builds together, so a leftover old name anywhere will break the build.

A test should pin down a few things. The cache lookup by the cell name plus row and eSDK_VALUE must return the observer created for that cell, and column 0 must return null. Header text updates must arrive through the eSDK_TEXT observer. The combo items for non-selector columns must be filled from the eSDK_ITEM_LIST callback. A change in the detected-device count must still trigger the long-tag observers. StatusIconPosition must read AfterLabel even after something assigns a different value.